The reward button that grants a one-time promotion reward reads badly. Its create and click overrides, the image's "is shown" check, and the controller path used to show the reward all go through opaque, meaningless names. Maintainers cannot tell what the code does without tracing every call. The names should say what they mean, and behaviour should stay exactly as it is.

The button works like this today. In the create hook, it first calls the base hook, which shows the button, and then checks `Storage.GetBool(storageKey)` to see whether the reward was already used. In the click hook, it calls the base, which invokes `Clicked`. Then, only while the image's shown flag is set, it moves the image out. The grant step saves the flag with `Storage.SetBool(storageKey, true)` before showing a fixed 50 through `controller.ip.currency.promotion`. None of the names on that path carry any meaning.

I'll give them clear names: `Setup` for the create hook, `OnClicked` for the click hook, `status.shown` for the flag, and `controller.popups` for the popup group. Because these are virtual members and fields declared in `Node`, the button entity base, and the controller, the renames have to land in every override, base call and access at once. That covers the promotion step node, `NodeTests`, and sibling controller groups such as `screens` and `controllers`. A missed override fails to compile, which helps. `status` is `NonSerialized`, so renaming it loses no saved data. Whether the controller fields are serialized still needs a look. The existing `NodeTests` Create/Destroy assertions on `status.shown` and the create log should pass unchanged, which pins down that behaviour is identical.